Form1 is being split into several partial class files: scenes list, start-up options, projects. This older part of the class still declares many shared members that those pieces now own: the "Show All" filter text, the scenes-list grid and filter combo box, the project filename index list, the source filenames, the project location and current project name, and a set of toolbar buttons and tab pages. A member declared in two parts of one class stops the form from building, so each one needs a single owner. Separately, the image-source settings array is null until something fills it, so code that reads it early can fail. It should have usable defaults from the start.

This file holds one slice of the partial class Form1. It declares g_str_ShowAll and comboBox_ScenesList_Filter, which are static. It also declares the static fields Project_FilenameIndizes, the four source filename strings (AVISource, QTInput, DirectShowSource, FFVideoSource), str_LocationAVStoMPEG_Projects, str_AVStoMPEG_CurrentProjectFilename and dataGridView_ScenesList. It then has a long run of private ToolStripButton, ToolStripSplitButton, ToolStripMenuItem, TabPage, GroupBox and Button fields. The new scenes-list, start-up and project parts of Form1 use several of these by name. For example, ScenesList_ProjectFilename and ProjectDirectory build paths from str_LocationAVStoMPEG_Projects and str_AVStoMPEG_CurrentProjectFilename. ScenesList_GetSourceDestProperties reads dataGridView_ScenesList. The toolbar handler compares against toolStripButton_PreviewSelectedScene. Once those members are declared where their feature lives, keeping them here gives duplicate definitions in one class, and the build fails. So I drop them from this file and keep only what still belongs here: str_ImageSource, bFullPreview, bAddSceneWindowClosed and tabPage_Project.

I could keep the declarations here and strip them from the new parts instead. But each new part is meant to carry its own state next to the code that uses it, so removing them here fits the split better. The catch is that every removed member must still be declared exactly once somewhere else, with the same kind. dataGridView_ScenesList and the two project-path strings must stay static, because static methods in the new parts reference them. The private controls are probably created in InitializeComponent, so their declarations have to sit where the designer code can assign them. I still need to check that each removed name has exactly one surviving declaration, and that none of them went missing entirely.

str_ImageSource is declared but never initialized here, so anything that indexes it before another path sets it would hit a null reference. I give it a default of three entries: "ImageSource", "1.0", "-1". It then always has a filter name and two values. What those two values mean to the image-scene code still needs a look, so that the defaults match what that code expects.

The main check is that the whole solution builds with no duplicate-member or missing-member errors. After that, several things should work at run time: starting the form, opening a project, filtering the scenes list with "Show All", and adding an image scene before any image-source settings have been changed. A test should confirm that str_ImageSource is non-null with those three entries on first use. It should also confirm that the preview, encoding and add-scene toolbar buttons are still wired to their handlers.